In the label designer, right-clicking or starting to drag an element that isn't part of the current list selection misbehaves. Clearing the old selection sets off the list's selection handling in the middle of the gesture. Separately, if adding an image from the gallery thumbnails fails, the error isn't handled like other designer actions. Both gestures should work smoothly and fail gracefully.

When the move thumb's PreviewMouseRightButtonDown or DragStarted fires for an element that is not in _objects.SelectedItems, the code calls _objects.SelectedItems.Clear() and then assigns _selected. Clearing the list probably raises its selection-changed handler. That handler likely rebuilds the canvas or reassigns _selected while the context menu is opening or the drag is starting, so the thumb being dragged can be torn down under the mouse. The class already uses the _building flag to tell its own handlers to ignore programmatic changes. The simplest fix is to set _building to true around the Clear and reset it afterwards, instead of unsubscribing the handler or reordering the logic. I still need to confirm that the handler actually checks _building. Clear shouldn't throw, so a try/finally isn't needed.

The gallery thumbnail's Click handler calls AddImageElement directly. A bad image or other failure there would probably escape as an unhandled exception. Wrapping it in the existing Safe helper brings it in line with the other actions. A test should check that right-click and drag on an unselected element leave _selected set to that element, and that a failing image add does not crash the window.